The DDPO serializers keep the taxpayer item from `GetEdpTaxPayer().Item` in a local variable, but each form version names it differently: `edb`, `Nso`, `s1`, `taxObligator`, `vatNum8`, `obrazec`, `tipDavkaVrsta`, `EdpTaxPayerInytem`. None of these says clearly what the value is, and `edb` in the V001 serializer looks like a misspelling. Anyone comparing versions has to work out each time that these are the same value. We want one clear name for it in every version. The serialized output must not change at all.

In the V001 serializer, `Serialize` casts the root to `Quataza.Classes.Ddpo.V001.Root` and reads `d.GetEdpTaxPayer().Item` into a local called `edb`. Every record it writes starts with that value, then "072", then a sub-record code. The header record uses "001" followed by `operType` "000". Each column record uses "002", and each column present writes two lines: one with the period dates and one with the amounts. Column 6 through column 1 get sequence numbers 001 to 006, and column N gets 007. Two sum lines, "Prv Red" and "Vtor Red", use 999. A column is written only when both its `PeriodStart` and `PeriodEnd` are non-null. The local is the shared prefix of every line in the file.

The name `edb` does not match the method it comes from, which is `GetEdpTaxPayer`. It is probably a slip of one letter, and a reader may take it for a different identifier. Across the versions the same value is also called `Nso`, `s1`, `taxObligator`, `vatNum8`, `obrazec`, `tipDavkaVrsta` and `EdpTaxPayerInytem`. Those names hide that it is the same item every time. I'm settling on `edp` everywhere, because it follows the accessor name directly.

I'm keeping this a pure rename. Several serializers in V006 through V009 build a `key` or `keyStart` string that calls `GetEdpTaxPayer().Item` again instead of using the local. I could change them to reuse the local, or pull the whole key into a shared helper. Either one changes how those strings are built and widens the review. Some of those locals may not be read at all after the call, and that still needs a look, but deleting them is separate work. For now the goal is one name, with no change in behaviour.

In this file the rename has to reach every place the local is used. That means the header line, both lines of each of the seven column blocks, and the two sum lines. Any use I miss will fail to compile, because `edb` will no longer exist. I also need to check that no `edp` is already declared in scope in each method. In the other serializers, the V004 and V005 locals are `var` and the rest are `string`. I keep each declaration's form and change only the name. Each of those files also needs to be checked for remaining uses of its old name further down.

Other DDPO serializers probably carry their own names for this value as well. I should search the other version folders for `GetEdpTaxPayer().Item` being assigned to a local and apply the same name there. Otherwise the inconsistency simply moves to those files. I should not touch the text of the comments that describe the key, since they stay accurate.

Because nothing changes at runtime, a test should show the output is byte-identical. I'd serialize a V001 document with all seven columns filled and compare it with the output captured before the rename. I'd add a second case where some columns have a null `PeriodStart` or `PeriodEnd`, to confirm those columns are still skipped. The assertions that matter are that every line still begins with the taxpayer item followed by "072", and that the sequence numbers run 001 to 007 and then 999. Doing the same check against existing fixtures for the other versions would confirm those renames too.